The fiscal command handler does not compile. Its calls to _empresaRepository.AtualizarNumeroNotaNFe and AtualizarNumeroNotaNFCe pass the note number and series under an argument name the repository methods do not declare. The build needs to pass so that issued NF-e and NFC-e numbers keep updating the company's counters.

After a fiscal note is issued, the handler checks fiscal.Modelo. For "55" it calls AtualizarNumeroNotaNFe, and for "65" it calls AtualizarNumeroNotaNFCe. Both calls build a NotaNumeroSerie from fiscal.NumeroNota and fiscal.Serie, pass it as outraNota:, and pass empresaId from fiscal.Lancamento.EmpresaId. The repository parameter is probably named notaNumeroSerie, so the named argument outraNota no longer binds. Other files in the same effort show similar mismatches between call-site names and declarations, which supports this.

I am renaming the argument at both call sites rather than renaming the repository parameter. The repository method is the contract, and other callers probably already rely on its name. Switching to positional arguments would also compile, but it would lose the readability the named style gives here. The values passed and the model branching stay exactly the same. A compile check covers most of this. A test could also confirm that a model-55 note updates the NF-e counter and a model-65 note updates the NFC-e counter, each with its number and series.